Registering an automatic e-mail report for a company and report type that already has one can still save the new record, even though the user is told it is a duplicate and that it will not be registered. The duplicate must be refused without anything being stored, so the error message is accurate.

Today the insert method calls `_relatoriosAutomaticosEmailRepositorio.Save` with the caller's context first. Only afterwards does it run `ValidaDuplicidade` on `IdEmpresa` and `IdTipoRelatoriosAutomaticosEmail`. If a duplicate exists, it sets `Sucesso = false` and returns the message saying the report cannot be registered again. But the save has already gone through the caller's context, so depending on how that context is committed, the duplicate row can still be persisted. Per its own comment, the check opens a separate Context and sees only committed data, so it probably never notices the row just saved. It only catches rows already committed outside the caller's context.

The fix is to move the duplicate check ahead of the save and return early before touching the repository. That way a rejected request never writes anything. I also update the comment so it says the check runs before the save. Rolling back after the fact would depend on how callers handle the context and is more fragile than this. Two concurrent inserts could still both pass the check, but this reordering does not address that. A test should insert one report, attempt a second with the same company and type, and assert that `Sucesso` is false, the message matches, and the repository's `Save` is never called.